The "no team" value is written as a bare 0 in several places across the teams code: in team lookups, teammate checks, placement, and team assignment. Each spot encodes the same convention on its own. Give it a single named meaning so the intent is readable and these places cannot drift apart.

In this file, the team lookup returns 0 when a client has no participant or the participant has no team. The teammate check treats t != 0 as "has a team", with a comment explaining that team 0 means teamless. The same literal appears elsewhere: placement returns 0 for team 0, standings skip players whose Team is 0, and the assignment loops look for teamOf entries equal to 0 to find unassigned slots. Nothing ties these together except the comment, so someone reading the assignment code has to guess that 0 means "unassigned".

I'll route every one of these comparisons and defaults through TeamIds.None and keep it as an int equal to 0. Switching to a nullable or a dedicated type would spread into the dictionaries and arrays, and a zero-initialised teamOf array probably depends on the value being 0. The behaviour should stay exactly the same. Tests should check that an unknown client gets TeamIds.None, that two teamless players are never teammates, and that placement returns 0 for a teamless player.